When a user becomes admin, DetermineWarehouseRights forces a full reload and returns before the new warehouse rights are read. NewWarehouseRights therefore stays stale or null for admins. It should be populated in every case, so later code sees the current rights.

Right now DetermineWarehouseRights reads MphNewIsAdmin first. If that is true, it sets AddedRightToWarehouse and returns early. Only when the user is not admin does it go on to fetch MphNewWarehouseRights into NewWarehouseRights. So in the admin case the property keeps whatever it held before, possibly null or a previous user's list. Anything that reads NewWarehouseRights after this method will then work from outdated data, even though a reload has been requested.

The simplest fix is to move the GetObjectPropertyValue call ahead of the admin check, so the rights are always loaded and the early return still short-circuits the per-warehouse comparison. I'm not duplicating the fetch inside the admin branch, because a single assignment keeps it in one place. The null check that follows stays as it is, since the property can still be missing. A test should set the admin flag to true with a rights list and assert that NewWarehouseRights equals that list and that AddedRightToWarehouse is true. It should also check that the non-admin path behaves exactly as before.